Several screens need to load a table's rows for a single key value, such as a project's key, and later write edits back through the shared saving routine. Today the shared data access only fills a table from a plain SQL string. It cannot take the key as a parameter, and it does not hand back an adapter that saving can use.

Right now callers use ClassShared.ADO.GetDataTable(sql, dt). It fills a table from literal SQL, which is fine for the WHERE 1=2 schema reads and the full Material and Cenik lists. The climate control, though, keeps an adapter beside each of its tables (da13788, da730540, daNavrhove) because it reads rows by Fk_Projekt and saves them later. Building the key into the SQL string would mean quoting and formatting the value by hand, and it would still not give me an adapter back.

I'll add a shared function to ClassShared. It builds an OdbcDataAdapter on the ADO connection cast to OdbcConnection, binds the value to the single ? and fills a new table. It returns the adapter through an optional ByRef, so read-only callers can ignore it. ODBC placeholders are positional, so the parameter name does not matter, but only one ? is supported. A Nothing value probably needs checking. I still need to look at whether ClassDataObj.SaveData builds its own update commands from the select. A test should check that only rows with the matching key come back, and that saving through the returned adapter persists edits.